When the roster hub is opened from the PVP team screen, either to fill a defense slot or an offense slot, picking a wrestler does nothing. The hub only acts on picks when the caller hands it a selector, and the PVP screen opens it with just a mode. Picks made from the PVP screen should land in the slot being edited: defense picks on the team being edited on that screen, offense picks saved into the stored offense.

Right now PushRoutine takes mSelector only from the "wrestlerSelector" entry in the ScreenInfo. Other callers set that entry, but the PVP team screen opens the hub with only a "Mode" string. That leaves mSelector null, so a pick in that flow has nowhere to go. I'd rather not rework every opener. Instead I'll fall back to a selector derived from the mode when none is passed, and an explicit selector always wins. I get the PVPOffensiveSSController through UIManager's GetScreen. For MenuMode.PVPDefensive the pick goes to SetSelectedDefensiveSS, so it lands in the team still being edited on that screen rather than straight in the save. For MenuMode.PVPOffensive I write into MultiplayerData.SetOffensiveSS at SelectedSlot - 1, since SelectedSlot is probably one-based, and then call SaveWP. In any other mode the fallback is null, so current behaviour stays the same there.

Defensive teams can now have empty slots. Saving them must not call GetActualWrestler on null, so that call site on the PVP screen needs a guard. UpdateBoostCount should count the screen's own wrestlers through GetWrestlers() and not StateData.PlayerWrestlers. WPGame's team count should also allow a PVP team smaller than the quest size. Tests should open the screen from the PVP hub and check two things: offense picks persist into the chosen slot, and defense picks show on the blades.